Library draws that ship beside the program in the Data folder never reach the user's draws folder. Other shipped data such as races, equipment and national flags already does, so a fresh install lacks the library draws. At startup, copy them over the way the other data is copied, without overwriting any draw the user already has.

At startup the module already calls CopyMissingFiles for "Races", "Equipment" and "NationalFlags", each with its matching user folder. Those calls run before ReadGPFile. CopyMissingFiles copies a shipped file only when no file of that name exists in the target folder, so nothing the user has edited is overwritten. Draws are the one kind of shipped data left out of this. The simplest fix is one more call of the same form, with the "Draws" data subfolder and spDrawsFolder, placed next to the others. A separate copy routine for draws would duplicate what CopyMissingFiles already does.

I will also update the summary comment so it lists library draws. Two things still need a look. First, check that spDrawsFolder is set and created before this point, as the other folders are. Second, find out what happens if the Data\Draws folder is absent from an install. A test should show that a missing draw is copied and that an existing one is left untouched.